The mount equipment test checks putting an item on (26007) but never checks taking one off. I want the test to also cover removing the stirrup from its slot: the item goes back to the bag, the power shown drops, and a take-off request (26008) is sent to the server.

At present the test equips the saddle and waits until the equip panel's nPowertxt label reads "7". It checks that slot s1 shows sprite 1300101, then closes MountPanel and asserts that 26007 MountPutOnEquipReq and 26009 QueryMountSoulReq were printed. The unequip path, 26008, is never exercised, so a break in taking equipment off would go unnoticed.

I add the steps before the panel closes. The test clicks slots/s2/btnSlot, which probably holds the stirrup, then clicks the "xx" button on Map/uiLayer/NewNoramlTips. I am assuming that is the confirm control on the tips popup, and I still need to check that. Next it waits with GameRun.Until for nPowertxt to read "4", so the test syncs on visible state instead of a fixed delay. After the panel closes, it asserts that "recv 26008 MountTakeOffEquipReq {\"goods_id\":7002}" was printed. The test should pin both the power drop and the exact request payload with goods_id 7002.